The bUnit-driven UI tests fire DOM events (field changes, form submits, tab clicks) straight from the test thread, outside the renderer's dispatcher. So the handlers and the re-renders they trigger can run at the wrong time, and the tests turn flaky or fail with dispatcher errors. Every simulated user action in these helpers and tests should run on the component's dispatcher and be awaited.

Today the shared `Enter` helper is synchronous. It waits for the labelled MudBlazor input and then calls `Change(value)` directly. `SubmitAsync` awaits `SubmitAsync()` on the form, but still outside the renderer. MudBlazor's inputs and forms run async handlers that re-render, so raising the events off the dispatcher probably lets state changes overlap with rendering.

I am wrapping each event in `cut.InvokeAsync(...)` and using the async event variants such as `ChangeAsync`, so the event and its follow-up work run on the dispatcher and are awaited. Because of that, `Enter` has to become `EnterAsync` and return a Task. Every caller must change as well: the login test, the project dialog tests, the checkbox and input field changes, and the tab clicks, which need the same wrapping. The tests themselves pin the behaviour. Login must not store a token after a wrong password, and the dialog values must still be saved.